The Bavaria Solronor summary converter no longer builds. It still names enum members and resources that have been renamed in the data-exchange models. The unqualified StringResources reference also probably resolves ambiguously now, because both resources namespaces are imported. The converter needs to compile again against the current models, and each summary state must map to the same message-hub entry as before, so that users keep seeing correct data-exchange results.

Today the converter switches on BavariaSolronorDataExchangeSummary and builds a MessageHubSummaryEntity for each case. One arm still matches OkWithIssues. The skipped-no-data arm compares ExportSelection against ExportSelection.Changed. Both names no longer fit the current enums: the with-problems arm already uses the StringResources.BavariaSolronorDataExchangeSummary_WithProblems text, and the sibling Oz7 and Audble converters are being moved to ExportSelection.ChangedPatientsAndTests. The file imports both QuareVel.ANNA.Application.Resources and QuareVel.ANNA.UserInterface.Resources. A bare StringResources is therefore probably ambiguous and needs a look.

Rather than fully qualify every resource access, I'll add a using alias that pins StringResources to the Application resources class. That is the same alias I'm adding in the other converters, which keeps them consistent, and it leaves the IconResources usage from the UserInterface namespace untouched. The enum fixes are plain renames, WithProblems and ChangedPatientsAndTests. The behaviour stays the same: with-problems still produces its text, and skipped-no-data still counts as successful only when the export selection is changed patients and tests; otherwise it is false, including when the data or setting is null. Tests should pin down each summary value's mapping, the Successful flag for skipped-no-data with that selection, another selection, and null data, and that unknown values still return null.